Today the timeline only lets me choose how lag revisions are sorted, and only their first key and its direction. Every other revision kind, such as calendar edits or structure changes, keeps whatever order it defaults to. I want each kind's group of revisions to offer its own first and second sort keys and directions, drawn from the keys that kind's rows carry, so each list can be ordered usefully.

The `timeline` view hard-codes `SyntheticEventKind.LagChangedKind`. It reads that kind's first entry in `model.revisionSortKeys.keysByKind` and builds a combo box over five fixed keys: code, change, absolute change, float before and float after. A "descending" check sits beside it, and both dispatch for key 1 only. The update messages `ChangeRevisionSortKey` and `ChangeRevisionSortKeyDirection` already take a kind and a key position, so the model side is general. The limit is in the view. I'll drop that single row and put the controls in `periods`, under each kind's bold heading, since that is where the groups are shown. The offered keys are built from the group's first row: code always, then the counts for a structure change, a duration or lag change, the floats, and an edited calendar's activities. I won't reuse the one fixed list of five, because most of those keys mean nothing for other kinds. Whether a group's first row always carries the same target props as the rest probably needs a look.

The existing update test covers only lag, so I'll extend it so a second kind is changed in the same model. For calendar, it sets key 2 to `NumActivitiesAfter` and key 1's direction to descending. It then asserts that calendar's keys become code descending and activities-after descending, that lag's keys are left as they were, and that the Gantt filter toggles disturb neither kind.